The helper that runs an external command and captures its output ignores its timeout. If the child process hangs or never closes its output, the caller blocks forever. The timeout needs to be honoured so a stuck command cannot freeze the tool, and whatever output was captured should still come back.

Right now the helper starts an async read of stderr and then reads stdout synchronously with ReadToEnd. That synchronous read only returns once the child closes stdout, which normally means it has exited. WaitForExit(timeoutMs) therefore runs only after the process is already done, and its return value is discarded. A hung child blocks in ReadToEnd with no time limit at all.

I'll read both streams asynchronously so nothing blocks before the wait. Then I'll check what WaitForExit returns, and on false kill the process. Kill can throw if the process exits in the meantime, so I'll swallow that. Killing closes the pipes, which lets both read tasks finish, so taking .Result afterwards returns the partial output instead of hanging. One risk: a grandchild that inherited the handles could keep the pipes open after the kill. I should probably look at whether any callers launch such processes. A test should run a command that sleeps past the timeout and check that the call returns soon after timeoutMs with any output captured so far.